In the cove.tool export command, the local variable that holds the export type's display name is called `wingetName`. The name has nothing to do with what the variable holds, and it is used in several places: the confirmation prompt, the failure dialog, and the success dialogs. Anyone reading the export flow has to stop and work out what it means. I'd like the variable renamed so that it plainly describes the export type name. Every prompt and dialog should keep exactly the same text and behaviour.

The method stores `type.Name` in a local called `wingetName` and uses it in several places. It goes into the "Export the area of all elements visible…" confirmation prompt, into the "Failed to export … to cove.tool." error dialog, and into the success messages. Two of those success messages capitalise the first letter, and one branch checks, case-insensitively, whether the name equals "envelope" to decide which success text to show. Why it is called `wingetName` is unclear, and it says nothing about its purpose. The value is simply the name of the `CoveExportType` being exported.

I'll rename it to `typeName` so it matches its source, `type.Name`, and update every use inside the method. This is purely a rename. I won't restructure anything the code hints at, such as pulling the repeated capitalisation into a helper or comparing against `CoveExportType.Envelope` instead of the lowercase string. Those would be sensible changes, but they would change how the code works, and this task is only about readability. The existing comment says the type name must not be empty because the first character is indexed. That assumption stays as it is, and the rename neither fixes nor worsens it.

I need to catch every occurrence within the method's scope, including the ones in the `finally`-style block that builds the result dialogs. The declaration sits well above those dialogs, so a missed reference would fail to compile. The rename has to avoid clashing with any other local or field already called `typeName` in that method. That is worth checking before committing, although the compiler would flag a clashing local too. A test, or a manual check, should confirm the dialog strings come out unchanged for both the envelope and non-envelope export types, including the capitalised first letter and the envelope-only success text.